The match-start countdown misbehaves. The module reads the real-time clock while it is being constructed, which Unity does not allow there. The countdown can also jump ahead when a match begins, because it measures from a stale timestamp. Each match's delay should count down correctly from the moment the match begins.

Right now `_prevUnityTime` gets its value from `Time.realtimeSinceStartup` in its field initializer. That runs during MonoBehaviour construction, where Unity does not allow engine API calls, so the value is unreliable at best. There is a second problem. `DoBegin` resets `_elapsed` to zero but leaves `_prevUnityTime` alone. The first `Update` after a begin probably computes its delta from that old timestamp, which could date from object creation or from a previous match. The delay would then be partly or fully eaten at once.

I'll drop the initializer and take the timestamp in `Awake`, so the field always holds a valid time. I'll also refresh it in `DoBegin`, right next to the `_elapsed` reset, so each countdown starts from that moment. Doing it only in `Awake` wouldn't fix repeated begins. A test should begin the module after real time has passed and check that the first `Update` adds only a small delta to `_elapsed`, including when timeScale is 0.